The earthquake-zone dialog for the DIN EN 1998 / DIN 1996 2D building can open with a spectrum selection that does not match the building: a custom spectrum may be shown as active when custom spectra are not available or none is defined, or the reverse. The dialog should open on the custom spectrum only when custom spectra are allowed and the building has one. Otherwise it should open on the DIN EN norm spectrum.

When the dialog is built, it receives bdena.SpectrumType exactly as stored on the building. It also receives CanCustomSpectrum and bdena.CustomSpectrum, but nothing ties the three together. So the initial spectrum type can claim Custom with no custom spectrum, or with custom spectra switched off for this norm. It can also claim DinEn while a usable custom spectrum exists. The dialog then starts on a page or state that does not match what it can show.

I will work out the type at the call site. It becomes SpectType.Custom only when this.CanCustomSpectrum is true and bdena.CustomSpectrum is not null, and SpectType.DinEn otherwise. I will not trust the stored field or change the dialog itself, because the norm and the building already hold the facts that decide it. The test that builds EQZoneDialog_2020 with the same arguments as GiveEQForm has to use the same expression, or it stops testing what users see. A test should check both cases: the norm-spectrum path when no custom spectrum is set, and the custom path when one exists and custom spectra are allowed. Other callers that pass SpectrumType to this dialog probably need a look too.